The drinking-water medium values have been renamed: flushing is now `Medium.Spüllauf`, and several cold-water media have new names too. The design service still checks for the old flushing medium. Until it matches the new name, collecting flushing paths are not built as their own path type. Their pressure figures then come out wrong, or the project does not compile at all. Flushing paths must be recognised again under the new medium name.

When the service builds a flow path, it turns any path whose medium is flushing into a `SammelSpülFließweg`. That check still compares against `Medium.Spülung`. Other code in the project already uses `Medium.Spüllauf`, for example the temperature setup for section chains, which now skips chains that start with `Spüllauf`. So I switch the comparison to `Medium.Spüllauf`. I keep the mapping itself as it is rather than adding a second path class. `SammelSpülFließweg` now carries its own pressure logic in a partial class: it takes every section in its design case, sums the apparatus losses, and subtracts the pipe-sizing losses from the available pressure difference. The only thing that has to be right here is that flushing paths reach that class.

I also need the `Ergebnisse.Verteilung` namespace in this file. Importing it probably brings in a second `DitaText`, which makes the bare name in the error path ambiguous. I therefore fully qualify the call as `Talrovel.Common.Exceptions.DitaText.Create_Deprecated`. I still need to search the project for any remaining uses of the old medium names. A test on the small drawn network should check that a path with medium `Spüllauf` produces a `SammelSpülFließweg`, and that other media do not.